The aspect-ratio scaling for positionImage is hard to follow: the variable holding the horizontal scale is named like a height and the vertical one like a width, and the ratio lines carry casts that may be redundant. Clarify it without changing the resulting scale.

When height exceeds width, the code sets the Y scale to 1.0 and the X scale to the width/height ratio times 0.75. Otherwise it sets X to 1.0 and Y to the height/width ratio times 1.5. The values are correct, but the names are crossed: wDef ends up as the second Vector2 component (Y) and hDef as the first (X). A reader checking the math against the axes gets misled, so I am renaming them to scaleX and scaleY. That lets the constructor read plainly as new Vector2(scaleX, scaleY) with the same values in the same slots.

I also want to drop the (float) casts on the ratio divisions. That only keeps the behaviour if width and height are already floats at this point. I still need to confirm their declared types, because with ints the division would truncate and the ratio would collapse to 0 or 1. A quick check for both a portrait and a landscape size should pin down that the X and Y scales match what the code produces today.